The drawing and parsing helpers in Module1 are hard to read and review. Variables carry meaningless names such as num, num2, array and flag, and there are redundant casts, duplicate copies of the same value and roundabout clamping logic. Anyone touching the text-shadow drawing, bitmap blending, opacity or position code has to decode it first. I want these helpers tidied so their intent is obvious, with exactly the same behaviour: same pixels drawn, same blend results, same clamping and parsing outcomes. Callers must not need to change.

The helpers work, but they read badly. DrawTextWithShadow and DrawTextWithShadowAlpha cast every int coordinate to float by hand before calling Graphics.DrawString. DrawTextRectWithShadow copies W, H, cx and cy into float locals and builds five separately named RectangleF variables that are each used once. The two bitmap routines clamp Opacity through a temporary num inside an else branch. They keep aliases of the same value: intPtr or ptr for scan, and rect for rectangle. Their buffers are called array, array2 and array3, with the index num3. Elsewhere, num holds the range span in the wrap routine, xmlNodeList sits in GetTag, and flag records parse success in GetIntFromStr and its double counterpart. None of these names says what the value is.

I'm keeping this to renames and removing redundancy, with no change in behaviour. In the drawing helpers I'll pass the ints directly. C# converts int to float implicitly, so DrawString still resolves to the float-coordinate overload and RectangleF still gets the same float values. The rectangles are built inline. The clamp becomes "below 0 gives 0, else above 255 gives 255". That matches the old logic, which kept any value of 255 or less and replaced anything larger with 255. The aliases go, and each routine uses scan and rectangle throughout. The buffers become bytes, bytes1 and bytes2, with length for the size and i for the index, so the blend formula reads clearly next to its comment. I'd rather not restructure the per-pixel loop, for example into a for loop over whole pixels. The existing comments explain the three increments plus the step of 2, and keeping that shape keeps them accurate.

One spot needs care: the negative-offset adjustment for XX and YY. Today it widens to double, computing (float)*XX + (double)Width before truncating to int. Without the casts, int plus float is evaluated in float. For coordinates and clip sizes anywhere near screen dimensions, float holds these integers exactly, so the truncated result should be the same. I'm accepting that; it would only differ for values far beyond any realistic surface.

Nothing outside these functions should need to change. Signatures, return values and the MarshalAs attributes stay as they are. The parse helpers keep trying the current culture first, then fr-FR, then en-EN. GetTag still returns null when GetElementsByTagName throws an XmlException. The existing comments stay attached to the code they describe, with the renamed identifiers. Callers elsewhere in the project probably rely only on the signatures, but a quick search is worth doing.

Some edge cases are worth confirming the code still covers. Opacity below 0, exactly 0, exactly 255 and above 255 should clamp as before. The blend should still leave the alpha byte alone, because the index skips past it. The alpha routine should still start at index 3 and set alpha to 0 only when all three preceding colour bytes are zero. The wrap loop should still add or subtract the span once per pass.

A test should pin down the blend arithmetic. Opacity 64 with 200 in bmp1 and 100 in bmp2 gives 174, as the comment states. Opacity 0 must return bmp1, 255 must return bmp2, and alpha must stay unchanged. It should also check that out-of-range opacity clamps. For the alpha routine, black pixels should get alpha 0 and others the given opacity. For positioning, a negative XX should become XX plus the clip width when not centred. For parsing, "1,5" should follow the culture fallback chain exactly as before. Comparing pixels from the shadow-text helpers before and after the change would confirm the drawing is unchanged.